This control's file imports many namespaces it no longer uses: input, logging, packets, animation, Win32 helpers, several feature-specific data and control namespaces, and more. That clutter hides the real dependencies and invites name clashes. The imports should be trimmed to what the control actually needs. Its references to the SYLENEX067003 and OrderSetting language resources should still resolve to the Penguin.Languages classes, and behaviour should not change.

The control opens with a long list of using directives. Most of them look like leftovers: Penguin.AppCode.Input, Log, Packets, the SYLENEX020000/050000/000000 data and control namespaces, Animation, Enums, Win32 and the Winforms helpers. I still need to confirm each one is unreferenced. After pruning I plan to keep Penguin.AppCode, Penguin.Controls, AppCode.Data, Data.Setting, Dialogs and Languages, plus the System imports. The same cleanup is going on in several forms and controls, so this is one slice of a wider pass.

The delicate part is the two resource types the control uses for localized text, SYLENEX067003 and OrderSetting. The short names are probably ambiguous or easy to shadow, since other Penguin namespaces may contain similarly named types. So I will bind both names explicitly to Penguin.Languages with using aliases, rather than rewriting every call site with full qualification. That keeps the body untouched and makes the intent obvious at the top of the file.

The main check is that the file compiles with no ambiguity errors. Every ResourceManager built from those types should still return the same strings for the current culture. If any removed namespace turns out to be used, I will restore only that import.